The mod service builds the pairing of a server manifest with its downloaded preview image in two separate places: once when listing available mods, and again when installing a missing dependency. Both copies are identical. Consolidate the construction so one code path is used everywhere. Listing and dependency installation should behave exactly as before, but future changes to how mod info is assembled should only need to be made once.

Right now `GetAvailableModsAsync` maps each manifest through an async lambda that creates a `ModificationInformation` with `Manifest` set and `ImageBytes` taken from `TryDownloadImageAsync`. The dependency loop in the install path builds the same object inline before passing it to `InstallCoreAsync` with `true` and the progress reporter. The two initializers are the same, so they can drift apart. For example, if someone later adds another field or changes how images are fetched, they may update one site and miss the other. I'll add a private async helper next to `GetServerManifestsAsync` that takes a manifest and a cancellation token and returns the populated `ModificationInformation`. Both sites will call it. I'm not folding the construction into `TryDownloadImageAsync` itself, because that method's job is fetching bytes and it should stay narrow.

Behaviour must not change. The listing still runs all image downloads concurrently through `Task.WhenAll`. The dependency path still awaits each one in sequence, only after the `manifests.Find` and `_store.GetAsync` checks have skipped missing or already-installed dependencies. The cancellation token is passed through the same way. A test should check two things: listed mods come back with the right manifest and image bytes, including null when the image fails to download, and installing a mod with an uninstalled dependency still installs that dependency with its image.